The F4 filter-panel toggle and the collapse-filter handler on the list screens refer to the expanded filter panel and content panel ids through a bare `View` name. That name can be taken for a different `View`, which breaks the build or points at the wrong thing. These references need to resolve reliably to the project's own panel id constants, with no change in behaviour.

Right now this BusinessLogic uses `View.EXPANDED_FILTER_PANEL` in the F4 branch. It passes that id to `ScreenDock.GetColumnByLayoutPanel` and treats a width of 0 as collapsed, which decides whether the expand or the collapse button is highlighted. The collapse handler then passes `View.CONTENT_PANEL` (with `Nothing`) to `FindPanelById`, casts the result to TableLayoutPanel and hands `Controls(0)` to `SelectNextControl` with `True`. The bare `View` is probably ambiguous. WinForms has its own `View` enum, and the imports in these files could bring in another one, so the compiler may not resolve it to `RalnoRo.WinForms.Constants.View`.

I could add an import alias, but that still depends on each file's import set. I'd rather fully qualify the two references in place, and the other list screens get the same edit. A few of them also pass the missing `True` to `SelectNextControl`, which this file already does. Nothing else about the logic changes: the zero-width check, the cast, and the unchecked `Controls(0)` stay as they are. A test should confirm the project compiles, that F4 highlights expand when the column width is 0 and collapse otherwise, and that collapsing moves focus into the content panel.